In the treasure hunt activity, exchanging copper ore for keys from the ore exchange list updates the key count (it reaches 12). However, the ore row's purchase-limit line does not appear to refresh with the new count. Players could then try an exchange they have no allowance left for, or distrust the panel. After a successful ore-for-key exchange, the row's "活动限购" counter should show the used count, 1/3, at the same moment the key count updates. The chest test should cover this.

The treasure hunt test already walks the whole flow. It clicks Btn_Go on the copper-ore cell (Cell1), sees the client send the 夺宝兑换 activity call, sees LSSPROTO_ITEM_FUNC remove five copper ores, and then waits for Txt_KeyNum to read 12. Nothing checks the Txt_Num label on that same cell, which carries the "活动限购" purchase-limit text. So the cell's limit count could be left stale after an exchange and the test would still pass. I suspect that is what happens: the exchange reply probably updates the key total but does not rebuild the exchange rows' limit counts.

The fix belongs in the panel code that handles the exchange reply. It should carry the per-item used/limit counts and redraw the row from them, not only the key number. I would rather refresh from the counts the reply brings back than bump a local counter on click. A local bump would drift if the server rejects the exchange or a limit resets. I still need to check which handler applies the reply and whether the scroll view rebuilds its cells or updates them in place.

In the test, I will add a short constant for the Cell1 Txt_Num path, since the path is long and used twice. After the key count wait, I will wait for the text 活动限购：<color=#665A4E>1/3</color>, including the color tag exactly. In the expected trace I will place that screen line right after Txt_KeyNum | 12 and before the pet tips panel. That pins the ordering: the counts arrive with the same exchange reply, before the pet exchange begins.